When a force calibration run has a "Max Hold" row, the fit results written back to each row come out wrong. Max Hold rows are included in the fit, but afterward rows after the hold show fit values belonging to other readings, and the hold row gets none. Every row's fit column should hold the fit at that row's own sensor reading, with or without a hold.

The copy loop puts rows into garrAnalysisData when their label starts with "Maximum", "Loading", "Unloading" or "Max Hold", and i counts them in that order. The write-back loop later walks garrReadData again with its own i starting at 1. It sets garrReadData(7, j) = garrAnalysisData(2, i), but its filter leaves out "Max Hold". So once a hold row is reached, the two counters drift apart. Each following Unloading row takes the fit value from the row before it, and the hold row's column 7 is never written. The old comment even notes this mismatch.

The fix is to make the write-back filter match the copy filter exactly, adding the same 8-character "Max Hold" check, so both loops visit rows in the same order. I could instead drop Max Hold from the fit, but the hold is a valid calibration point. So I keep it in the fit and drop the stale comment.

The force-cal test should run a sequence of load, maximum, hold, then unload. It should then check that column 7 of every row equals 0.05 + 1.02 times that row's sensor value, which would show any index drift.